Several tests create their throwaway databases under names taken from old work-session labels, such as "sbo_test_s28_s28cols_emt". Those names say nothing about which module owns them. The names should follow the test's area, for example plantmaintenance or costing, so that leftover databases can be traced to their tests.

The test ALoadedTypesCodeIsLockedAndItsNameIsNot calls FreshDatabase.Make with "sbo_test_s28_s28cols_emt" and the "PlantMaintenance.EffectiveMeterType" component. The "s28_s28cols" part is an unclear label that has nothing to do with plant maintenance. Other tests use the same style: "sbo_test_s28_s28cols_itc" in costing, "sbo_test_pm5_rsc" and "..._rsc3" in resources, and "sbo_test_s29_s29colaudit_mrhlnk" in another plant maintenance test. I am renaming them to the pattern sbo_test_<area>_<suffix>. I keep each existing short suffix, so here the name becomes "sbo_test_plantmaintenance_emt". The other plant maintenance test becomes "..._mrhlnk" under the same prefix.

The suffixes must stay distinct within an area. Two tests that share a database name would probably drop or rebuild each other's database. I still need to check that "emt" and "mrhlnk" don't collide with any other plant maintenance test. The component list and the test body stay exactly as they are, because only the name changes. Any test that should be touched beyond that is one that checks the names stay unique.